In UnderWaterCaustics, the local variable names in UpdatePerFrameParameter are misleading. One is misspelled ("localWritoWorld"), and another is called a world-to-clip matrix but holds the world-to-camera matrix. The names should say what each matrix is, so the caustic matrix code is easier to read and check. Behaviour must not change.

UpdatePerFrameParameter reads two matrices from causticCamera. One is the transform's localToWorldMatrix, stored under the misspelled name localWritoWorld. The other is causticCamera.worldToCameraMatrix, stored as worldToClipMatrix, even though the trailing comment itself says it goes from world space to camera space. It multiplies them into causticVPMatrix and pushes the result as _CausticMat. "Clip" is wrong, because no projection is applied. Anyone reading the code would assume a view-projection product, which makes later changes error-prone.

I'll rename the two locals to localToWorldMatrix and worldToCameraMatrix, matching the Unity properties they copy. I'll also drop the redundant parentheses around the camera matrix. The multiplication order, the _CausticMat name and the other global uniforms stay as they are, so shader output should be identical. I'm not touching causticVPMatrix, though its name is also questionable, since it is only a local. Nothing outside this method refers to these locals, so no other edits are needed. A test would simply confirm that _CausticMat receives the same product as before.